When a document is compressed, the same opened sources are written once per rung. A page rotated by a quarter turn must come out with exactly that turn in every output, not a rotation that keeps adding up with each write. This needs guarding so compressed files never end up wrongly rotated.

The compression path calls Engine.Write repeatedly against one set of sources from Engine.OpenSources, one call per rung. If a write applied the job's rotation by changing the shared source page in place instead of only the output page, the first rung would come out right and later rungs would carry 180 or 270 degrees. I still need to check how Write handles rotation against whole sources, but the behaviour I want is clear, and nothing in the existing tests seems to cover repeated writes. So I am adding a regression test in EngineTests rather than changing engine code now.

The test builds a two-page PDF and selects page 0. It applies Work.Rotate(90), builds a "Compress" job and opens the sources once. It then writes pages [0, 1] to two separate files and checks after each write that PdfReader reports Rotation(0) == 1. Both pages are written so the source is used whole. The sources are disposed at the end.